Treasure pickups linger when they shouldn't. Any collider touching a treasure, even one that isn't a unit or that doesn't actually take the pickup, stops its lifetime countdown, so that treasure never expires. A treasure that is used but has no SpriteText child also stays in the scene forever. Pickups should time out unless genuinely used, and a used pickup should always go away.

Right now OnTriggerEnter in XBaseTreasure clears _m_startLifeCount as soon as anything enters the trigger and gets past the early return. That happens before checking whether the collider is an XUnit or whether ProcessEnemyDefine or the other handler reports the pickup as used. So a stray collider, or a unit that declines the item, permanently freezes the lifetime check in Update. Separately, when isUsed is true, only a present _m_text starts the text timer. Without one, nothing ever removes the object.

I'll move the lifetime stop inside the isUsed branch, next to setting _m_isUsed and deleting the sfx. That way only a real use halts expiry. For the missing-SpriteText case I'll add an else that destroys the gameObject right away, rather than starting a timer with no text to show. Edge cases are a non-unit collider, where the lifetime should keep counting, and a unit that doesn't use the pickup, where the lifetime should also keep counting. I'll update the comments in Update and the trigger handler to match. Tests should pin down that unused contact still lets the treasure expire by lifetime, and that a used treasure without a text child is destroyed.